Across the Android ad clients, the code that fetches the current Unity activity uses unclear local names such as `jcUp`, `jc` and `jo`. The names differ from file to file, so the same lookup reads differently everywhere. The names should say what the objects are and be the same in every client, without changing behaviour.

The Inmobi banner `Init` creates an `AndroidJavaClass` for "com.unity3d.player.UnityPlayer", stores it in `jcUp`, and reads the static "currentActivity" from it. It then passes that activity to the Java `InmobiBanner` constructor. The same two-line lookup appears in the Vungle video, Admob native, Inmobi native, Inmobi interstitial and AudienceNetwork clients. The names vary: `jcUp` in most, `jc`/`jo` in the Facebook one. None of them tells a reader that the class is the Unity player.

I'm renaming the class holder to `unityPlayer` everywhere and using `activity` for the object, which most files already do. I'm not pulling the lookup out into a shared helper in `Utils`. That is a larger structural change, and it would touch how each client is built just to fix names. The Java class name, the static field name and the arguments passed on stay exactly the same, so behaviour doesn't change. In the Facebook client, the constructor argument has to change from `jo` to `activity` as well. A compile check covers this; no new test is needed.